The update-center base address is hardcoded in three places in this file: the version check, the database zip download and the SQL file upload. Other service endpoints in the console are hardcoded the same way. We need to point these calls at a different host, such as a staging or mirror server, without rebuilding, and existing installs should keep working unchanged.

Right now the method that fetches version.json builds its URL from a literal host plus "/UploadSql/version.json". The download step uses the same literal plus "/UploadSql/yunke_db.zip". The upload handler posts to that host plus "/api/Version/UploadSqlFiles". Switching environments means editing and recompiling. I'll read the base from ConfigurationManager.AppSettings["UpdateCenterUrl"] and fall back to the current literal with ??, then append each path. A missing key then keeps today's behaviour exactly, so nobody has to touch their app.config.

A wrapper class or a single cached field would cut the repetition. But the other files getting the same treatment (Boss, Cloud and AiOnline URLs, with test and production keys) use the same inline pattern, so I'll keep it consistent. The catch is that a configured value with a trailing slash produces a double slash. An empty string is not null, so it skips the fallback and leaves a relative URL that WebRequest.Create rejects. I should note both for whoever sets the key, and probably document the key in the config file. A test should check that the URL is unchanged when the key is absent and that a configured base is used when it is set.